The wrapper DTOs that pair an engine DTO with its bandpass-corrected state carry the Selratia prefix today: SelratiaPigmentDto, SelratiaBasicPigmentDto, SelratiaPigmentOpticalDataDto, SelratiaTargetSampleDto and related types. They should be called ColibriPigmentDto, ColibriBasicPigmentDto and so on. Callers reference these types directly, so the rename has to be applied consistently across the pigment wrapper, its interface, the DTO extension helpers and the matching code. The names should line up with the intended prefix, the code should still build, and no behaviour should change. Bandpass state and pigment data must pass through exactly as they do now.

Poco2SePigmentWrapper builds the pigment lists that go to the scientific engine. GetSePigment fills a PigmentDto whose array size comes from the engine format. It then wraps that DTO in a SelratiaPigmentDto together with opticalDataIn?.BandpassCorrected, which falls back to BandpassCorrectedState.NotPresent. GetBasicPigmentDto does the same job for the lighter form. It builds a SelratiaBasicPigmentDto from the config plus a SelratiaPigmentOpticalDataDto that carries the optical data and the ingredient's bandpass state. The public methods GetSePigmentDtos, GetBasicPigmentDtos, GetBasicPigments, GetPigmentsForCombinatorics and GetPigmentsForCorrection all expose these wrapper types in their return values. The private constraint helpers SetBatchCorrectionConstraints and SetPigmentLoadOptimizationConstraints take them as parameters.

The need is purely a naming one. The wrapper types should carry the Colibri prefix instead of Selratia. This is a rename of types, not a change in what they hold. Every construction site keeps its arguments exactly as they are, including the bandpass fallback.

I could bridge the old names with using aliases, or keep thin subclasses under the old names. I'm rejecting both. Plain C# aliases are per file, so they would have to be repeated everywhere and would still leave two names for the same thing. Subclasses would change type identity for records and for "with" expressions, and SampleDtoExtension relies on "targetSampleDto with { ... }". A straight rename across all usages is cleaner, and the compiler will point out every place I miss. I'm only renaming types. The namespace Selratia.Computation.Matching.Calculation stays as it is. Method names like GetSePigmentDtos and locals like sePigmentList also keep their names, since they describe the engine format rather than the wrapper prefix.

Several other places have to move together with this file. IPoco2SePigmentWrapper must change its signatures to match, or this class won't satisfy it. PigmentDtoExtension has extension methods on List of the wrapper types: ExtractFormulationParameters and both ToPigmentOids overloads. SampleDtoExtension has ToSolidsInputDto, ToBatchInputDto, GetSampleDtoFromBatchCorrectionResult, the GetTargetSampleDto overloads and GetPigmentLoad. IngredientSetDtoWrapper covers the ingredient set and component wrappers. The matching calculation builds a measured-substrate wrapper and a one-element basic pigment list. The type declarations themselves have to be renamed wherever they live, and any other consumers probably need the same treatment. I'll rely on the build to find them.

One edge case needs care. The two ToPigmentOids overloads differ only by their element type, one taking the pigment list and one the basic pigment list. Both must be renamed so overload resolution stays unambiguous. Any code that still names a Selratia type through reflection or serialization, such as logs or type-name-based lookup, would break silently. That is worth a search, though I'm not aware of any.

For tests, the main check is that the solution compiles, and existing tests that construct wrapper DTOs get the new names. Behaviourally, two things should be pinned down. First, GetSePigmentDtos and GetBasicPigmentDtos should still carry the ingredient's BandpassCorrected state into the wrapper, and fall back to NotPresent when optical data is null. Second, ToPigmentOids should preserve input order for both list types. A test should also confirm that GetSampleDtoFromBatchCorrectionResult keeps the wrapper's BandpassCorrected value unchanged.